The export component has fallen out of step with the shared command API. It still reports a finished export with the old result and command identifiers, and its plain `Exception` references are probably ambiguous now. The export should build again. A successful export should show the success status, and the interface should re-enable under the export command it actually listens for.

Today, when a plug-in's `IsExportFormatType` matches the requested key, the code runs `ExecuteExport` and calls `SendEvents(ECmdResult.Completed, storePath_)`. `SendEvents` maps `Completed` to `StatusTextExportSucceeded`. It then raises `InvokeSetGuiEnabled` with `ECommandId.CmdExportData`. The rest of the GUI now keys the export on `ECommandId.FileExport`; the new wait form picks its "Export device data" title from that id. So the event has to carry `FileExport`, or the interface will not match it to the export command. On the same reasoning, the success value becomes `ECmdResult.Succeeded`. I still need to confirm that the enum names that value, and that the `Failed` branch needs no change.

Other files now either write `System.Exception` in their catch clauses or add an alias inside their namespace. That suggests a type or namespace called `Exception` somewhere under `Taldetec` now clashes with `System.Exception`. This file probably has several catch sites, so I add a single `using Exception = System.Exception;` inside the namespace instead of qualifying each one. An alias declared there takes precedence over the outer lookup. A test should check that a matching export produces the succeeded status text and an `EnableGuiEventArgs` with `FileExport`.